The UI tests cover little beyond startup. Nothing checks that a picture is sent as one framed broadcast, that a received picture is shown and autosaved, that a corrupt frame reports a data error, or that settings survive an exit and restart. To write those tests, the shared test helpers need a way to start the program without wiping the stored settings. They also need a way to build realistic incoming picture frames and to give each test its own scratch folder. These tests guard the radio protocol against regressions.

Today the helper module's Start always calls DeleteSetting("DStarTV") before applying the semicolon-separated overrides and showing MainForm. That is right for a fresh-user test, but it rules out a second start that reads back what the first session saved on exit. I'm adding an optional keep parameter, defaulting to False, so every existing caller behaves as before. With keep:=True the delete is skipped and the saved settings are read. A separate "restart" helper would only duplicate the Run/Show sequence. The delete stays inside the existing Try so a missing key is still ignored.

For the receive-side tests I need frames shaped the way the sender builds them. BroadcastFrame pads "DStarTV <call>." with dashes to 25 minus the digit count of the payload length, then appends the length, a backslash, the base64 and "*eof*". This mirrors what the send test asserts about the header. Jpeg makes a small solid-colour 48×48 JPEG, so the decoded picture is a real image the receiver can show and save. A corrupt frame is simply base64 that doesn't decode. I'm also adding a Crc helper: CRC-16, reflected 0x8005 (0xA001), starting at FFFF, returned as uppercase hex, for block checks. Whether the receiver formats it exactly this way, for example with or without leading zeros, still needs a look before any test depends on it.

TempFolder gives each test a unique, freshly created directory under the temp path. That lets the autosave test assert that exactly one timestamped .jpg appears, and lets the no-port test change into an empty current directory. Tests should pin down the frame header format, the autosave filename, the data-error text, and the round trip of callsign, baud rate, autosave and toolbar state through exit and a keep:=True restart.